The custom add and remove accessors for the Completed and Fail events in the DotNet.Download namespace are hard to read. Their compare-and-swap loops use local variables named handler, handler2 and value2, which say nothing about what each one holds. A reader has to trace the loop carefully to see which variable is the snapshot, which is the freshly combined delegate, and which is the value read back from the field. The loop logic is correct and should stay exactly as it is. What is wanted is for the variable names to make that logic obvious.

Each of the four accessors (add and remove for Completed on _onComplete, and add and remove for Fail on _onFail) runs the same lock-free loop. It first reads the field. It then keeps a copy of that read, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to store it only if the field still holds the copy. The loop repeats until the value CompareExchange returns equals the copy. The logic is fine. The trouble is the names. "handler" and "handler2" give no hint that one is the value just read back from the field and the other is the snapshot the swap was based on. "value2" sits right beside the accessor's implicit "value", which invites confusion.

I am renaming these locals to describe what they hold. "current" is what the field holds now: it is seeded from the field and then reassigned from CompareExchange. "previous" is the snapshot the attempt was based on. "updated" is the combined or reduced delegate. With these names, the exit test "current != previous" reads directly as "someone else changed the field, so retry." I could factor the loop into a shared generic helper that takes the field by ref and a combine/remove function. That would cut the duplication, but it changes structure, and I would rather keep this a pure rename that is easy to verify. The existing comment above the Completed accessors and the "Same compare-and-swap loop" comment on Fail stay as they are, and both still make sense with the new names.

Nothing about behaviour changes. The argument order to CompareExchange (location, new value, comparand) stays the same, as do the delegate equality comparison and the do-while shape. I need to apply the rename consistently in all four blocks. A slip where "previous" and "current" get swapped in one spot would compile but break the retry condition, so I will read each block against the others.

Since this is only a rename, existing tests should pass unchanged. If none exist, a useful test would subscribe and unsubscribe handlers on Completed and Fail from several threads at once. It would then check that the final invocation list holds exactly the handlers expected, so that no concurrent add or remove is lost.